When the data grid runs on Mono, the property that reports the first visible row gives -1 even while rows are on screen, because Mono leaves FirstDisplayedCell unset unless code sets it. The property should report the first displayed row on Mono too, and -1 only when nothing is displayed, the same as on Windows. Separately, the method that clears the grid's data reads the bound source again rather than using the copy it already holds, and that should be made consistent.

The getter returns -1 whenever FirstDisplayedCell is null and otherwise returns that cell's RowIndex. On Windows the grid keeps FirstDisplayedCell up to date as it scrolls. On Mono it stays null until something assigns it, so callers see -1 even when rows are visible. I can ask the row collection itself with Rows.GetFirstRow(DataGridViewElementStates.Displayed). That already gives -1 when no row is displayed, so the null case behaves the same on both platforms and I don't need a platform check. I am keeping the FirstDisplayedCell path whenever it is set, so Windows behavior does not change. A test should pin three cases: a populated grid with FirstDisplayedCell unset returns the first displayed row index, an empty grid returns -1, and a grid with FirstDisplayedCell set returns that cell's RowIndex.

In the clear routine, the BindingSource, DataTable and DataView branches all use the local ds, but the fallback converts this.DataSource instead. I am switching it to ds so every branch works on the same object before DataSource is assigned back.